The external database cache code is full of bare integers: record kinds passed as 1 to 4, key kinds 1 to 3, mode bits 1, 2, 16 and 32 tested against `dbMode`, and an object type compared against 16777216. Readers have to lean on comments such as "bit 16 loads all records now" to follow the logic. The surrounding database code has the same habit. I want every such value written by name, so the switches, mode checks and sort choices read plainly. Behaviour must not change: a cleanup of this kind must be a pure rename.

This file routes everything through small integers. `Index`, `Count` and `Search` switch on `rectype` with cases 1 to 4, which pick the object, codechange, deprecated and synonym lists. The inner `Search` switch uses `keytype` 1 to 3 for code, name and type-code keys. `checkLock`, `checkUnlock`, the mode fix-up at open time, and the `Create`/`Delete`/`Flush`/`Addrec`/`Updrec`/`Delrec` guards all test `dbMode` against 1, 2, 16 and 32. `loadData` gives one object type, 16777216, a separate type-code sort order. None of this is wrong. It is simply hard to check by eye, and the comments carry the meaning the numbers should.

The plan is to replace each literal with the matching named value: `PeDatabase.DB_REC_OBJ`/`CHG`/`DEP`/`SYN` for record kinds, `DB_KEY_CODE`/`NAME`/`TYPECODE` for keys, and `DB_MODE_WRITE`, `DB_MODE_MUTEX`, `DB_MODE_LOADDATA` and `DB_MODE_LOADLAZY` for mode bits. The metadata type becomes `PeDefs.PE_TYPE_METADATA`. The sibling database code gets the same treatment for the user mask (496), no-name (4) and restrict (64) bits, and for the deprecation lookup inside its `Search`. Converting both files together keeps the two sides speaking the same vocabulary.

One alternative would be an enum for record and key types. That would change the `int` parameters of `Index`, `Count`, `Search`, `Create` and the rest, and ripple into every caller, which is more than a rename should do. Named integers keep all signatures intact. The names have to be compile-time `const` fields, because several of them appear as `case` labels, and a `static readonly` field would not compile there. I also need to confirm that each value matches the literal it replaces exactly: `PE_TYPE_METADATA` must be 16777216, `LOADLAZY` 32 and `LOADDATA` 16. Otherwise the cleanup quietly changes behaviour.

I am leaving the `&= -33` and `&= -17` clears as they are. Rewriting them as `~DB_MODE_LOADLAZY` would be tidy, but the comments on both sides already explain those numbers, and touching the arithmetic is outside a pure rename. The loop over object-type bits that stops at bit 30 also stays untouched.

Two pairings need care because they must stay in agreement. The lazy cache in `Search` chooses the type-code sort when `keytype` is `DB_KEY_TYPECODE`. `loadData` chooses it when `objtype` is the metadata type. Both sorts must agree for the binary search to work, and renaming makes that link easier to see, though I am not altering it. Similarly, the deprecation lookup in the other file must pass `DB_REC_DEP` and `DB_KEY_CODE` in the right argument order, since a swapped pair would still compile. Beyond these two files, other code probably still uses the raw numbers; that needs a look but is not required here.

A test should pin down that behaviour is unchanged. That means asserting the constant values against the old literals, and checking that a writable database still gets the mutex bit and loses both load bits. It should also check that lazy and eager loading still return the same records from `Search` and `Index` for each record kind, and that metadata lookups by type-code key still succeed after a lazy cache fill.